In the BusinessMan shop script, the position parameter of CreatGoods is named `vib`. The name says nothing about what the value is: the spot where the shop item appears. It should get a name that reads as a location, so that the four spawn calls are easy to follow. Behaviour must not change. The same four item types still spawn one unit above the given point and are marked as on sale. Callers keep working as they are.

CreatGoods takes a Vector3 and rolls a random type until it finds one not yet in goodsList. It then spawns a ring, shield, laser or separation tool from the matching PlayerManager pool, placed one unit above that vector. It sets IsOnSale on the new item and records the type. The vector is only ever used as a spawn origin, but its name, `vib`, gives no hint of that. It is unclear what the name was meant to stand for. I want to call it `site`.

This is a rename only. The parameter is used in the four SpawnObject calls inside the switch, so each `vib+Vector3.up*1f` becomes `site+Vector3.up*1f`, and nothing else changes. Callers pass the argument by position, probably, so they need no edit. Any call that uses a named argument would have to be updated, and that is worth a quick search. The same cleanup of unclear names is happening elsewhere in the project: the rotation argument in mapCreat, the boss's current state field, the missile coroutines and the chest enemy's bullet counter. I keep this file in step with that.

I leave the existing doc comment alone. It notes that goodsList is never cleared, so a fifth call would loop forever. I am not changing the selection logic here. A test should pin down that each of the four types still spawns one unit above the passed position with IsOnSale true, and that goodsList gains the chosen index, just as before.